ISS rules added on the configuration screen but not yet saved must already take effect by the order the user types in, the last matching rule winning as they do after saving and reloading, not by the order they were added. Otherwise a new RPS gets a different rate before and after saving.

The rules live in the dtImpostos DataTable on Ns_04_00. Each click of btnAddImposto_Click appends a row, and each row has an "ordem" and a "percentual". After saving and reloading, the rules come back sorted by ordem, so the last matching rule by that order gives the rate. For unsaved rows, though, the row position in the table may not match ordem. If the rate lookup for a new RPS walks the rows as they sit in the table, the result depends on which row was added last. I still need to check how the current lookup orders the rows, so that I pin the intended behaviour instead of assuming it.

The test adds two rules. The first one added gets ordem 20 and 4,00, and the second gets ordem 10 and 2,00, so order of addition and ordem disagree on purpose. It then opens a new RPS and expects aliquota 4,00 and ISS 8,00. Asserting the computed value as well as the rate checks that the chosen rule really feeds the calculation.